A note that points to a patient document only holds text such as the file name. Nothing on the database service turns such a note into the actual file. Any screen that wants to open, preview or pass on the attachment has to rebuild the lookup on its own: work out the file name, search the local document folders, fall back to the cloud copy, and decrypt. I want one call that takes a note id and returns the decrypted document, local copy first and cloud copy otherwise. It should return nothing when no file can be found.

Today the service can fetch a note with GetNoteByIdAsync and can download a cloud document by patient and file name with DownloadCloudDocumentAsync. Nothing connects the two. A document note stores its reference in Inhalt, sometimes wrapped in marker text that CloudDocumentNoteHelper.TryExtractFileName understands, and sometimes as a bare name or path. Local copies live under a "PraxismanagerV2/Dokumente/<PatientId>" folder, either encrypted with an ".aes" suffix or plain. Because this knowledge is spread out, every caller would have to repeat it. I want it in one place that returns a CloudDocumentEntity, the type callers already handle for cloud documents.

The method loads the note and returns null if the note is missing or Inhalt is blank. Next it gets the file name, falling back to the trimmed Inhalt when the helper finds no marker. It passes that through Path.GetFileName so a stored path cannot send the lookup into another folder. It also strips a trailing ".aes" to get the plain name that goes into the result. Then it searches the ApplicationData root first and MyDocuments second, because documents may sit under either. In each folder an encrypted copy is preferred over a plain one. The first hit ends the search.

If nothing is found locally, I download from the cloud by the original file name. An empty or null download means there is no attachment, so the method returns null. The decryption helper I have, FileSecurityHelper.DecryptToBytesAsync, works on a path, so I write the cloud bytes to a temp file with a random name, decrypt it, and delete it in a finally. If decryption of the cloud bytes throws, I return the raw bytes instead, on the assumption that the cloud copy was stored unencrypted. The key comes from ICryptoService through App.Services. If that service cannot be resolved, an empty string is passed on. A plain local file is returned as read, without decrypting.

The interface also needs the new method, because callers probably depend on IDatabaseService rather than the concrete class. While I am in this file I am adding two small shared members. AppTrue is the text value for a setting that is switched on. GetLocalRootPath builds the ApplicationData-based app root in one place. The new method still builds its folder paths inline because it has to probe two roots. In the same change, the cloud migration method is renamed to MigrateToCloudAsync, so its callers need a look.

A test should cover several cases. An unknown note id and a note with empty Inhalt should both give null. A name with ".aes" should give a FileName without the suffix. An encrypted local copy should win over a plain one in the same folder, and ApplicationData should be checked before MyDocuments. The cloud fallback should return null on an empty download and return the raw bytes when decryption fails, with the temp file gone afterwards. FileSize should always equal the length of FileData.